The knitting layer of a row is looked up under several different control data keys across the code base. One place writes it under one key, and other places read it under others. In this business component the layer checks read under the generic Kw kind. So a row that was assigned layer L1 can look like it has no layer setting and be treated as L0 here, which puts rows on the wrong layer. Every reader and writer of a row's knitting layer should use one shared key, so a layer that has been set is always seen.

In this file, each loop that sorts rows by layer starts with layerOfRow set to KwLayer.L0. It then fetches an IControlDataKwLayer through row.GetOrDefault with ControlDataKind.Kw, and treats a non-null KnittingLayer of L1 specially. The same pattern appears five times, in some places guarded by isKw and in one place on nextRow from state.GetRowByIndex. The lookup is typed as IControlDataKwLayer, but the key it passes is a broader Kw kind. The writer elsewhere stores the layer under a different key, and other readers use ControlKwLayer, KnittingLayer, Kw_KnittingLayer, SpecialControl4, MachineSettingsRow or CaYarnFeederAssignment_KwLayer. If the key does not match the stored entry, GetOrDefault presumably returns a default whose KnittingLayer is null. That silently falls back to L0. I suspect this is why L1 rows get misclassified.

I could make the kinds alias each other, or have the writer store the value under every kind. Both would keep the confusion and risk entries drifting apart. The cleaner fix is one dedicated kind, ControlDataKind.KwLayer, for the row knitting layer, plus ColumnKwLayer for the column variant. Every call site then goes through it: these five reads, the writer that calls Set and GetWriteable, and all the readers in the technic, UI and shape code. Whether the old kinds are still used for other data, or can be removed, still needs a look.

The semantics in this file stay as they are. A missing entry still yields a null KnittingLayer, and the row counts as L0. Elsewhere, a missing entry maps to (KwLayer)255 so it matches no layer. I am not changing either fallback, only the key. Because all of this is a rename of the key, the risk is a site I miss that still reads the old kind. I will search for every GetOrDefault<IControlDataKwLayer> and every Set of that data.

A test should write L1 onto a row through the writer path, then run each of these layer-dependent routines and check that the row is treated as L1, not L0. A second case should leave the layer unset and confirm the row still counts as L0.